In the subtitle typewriter setup of the slip tests, the helper quietly builds a 字幕打字機 by hand whenever the level scene lacks one. This hides whether the real level provides it. The tests should exercise only what the scene itself contains.

Right now the setup calls Scenes.StartSinglePlayer and looks up 字幕打字機 under GameUI. If the lookup returns null, it uses EngineHost.Build to make a Text object with a FaceArray and Face image, plus childEx and childEb animators, and wires them onto a fresh component. Because of that fallback, a test passes whether or not the level actually has the typewriter. It ends up checking something assembled by the test, not the game's UI. Other test files are dropping similar test-made scaffolding, such as EffectsTests' own StartMatch that reset statics, and are going back to plain Scenes calls, so this belongs with that.

I'll remove the null branch and return whatever Scenes.Get finds. If the scene lacks the object, the tests now fail, probably with a null reference on first use, and that is the point. The rest of the helper stays as it is: the 1.5 s step past 開始選單Script's start and the NetworkServer.active assertion. I still need to confirm that the level scene really has GameUI/字幕打字機 with FaceArray, childEx and childEb set.